In `insert_extract`, the local that holds the method's return value is called `iDefaultReturnValue`. The name only says it starts as a default. It does not say that the value becomes the caret position of the first highlighted match, which `display_listview_extract` uses to scroll. Readers have to trace the loop to learn this. Rename it so the name says what it holds, with no change in behaviour.

Right now `insert_extract` sets `iDefaultReturnValue` to -1. It returns that value early when no extract can be produced. While writing the extract, it sets the value to `G.SelectionStart` just before `G.BeginHilite()`, and only the first time, because the check is `iDefaultReturnValue < 0`. It returns the value after the extract is written, and again at the end after the explanatory small text. So apart from the -1 sentinel, the value is always the caret offset of the first hilite. The name points the other way, toward "default", and the comments near the early return and the match loop have to make up for it.

I'm renaming it to `iFirstHilite`. That fits the existing comment "Only the caret position of the first match is kept" and the `BeginHilite` call right beside it. I'm not adding a separate flag for "no match found", because keeping -1 as the sentinel means callers need no changes. The variable is local, so the work is limited to its declaration, the check and assignment in the match loop, and the three return statements. No caller or signature changes. The `< 0` first-match guard stays exactly as it is. There is no behaviour to test beyond confirming that the project still compiles and that extracts still scroll to the first highlight.